Several tests in the course/level test class each open with the same four steps. They reset to a fresh hall, log in the seeded VIP member (13900000000 / 123456), click from the hall into the training centre and a course, and wait for the level to load. The copies differ only in the course name (Course_M or Course_C). That repetition makes the tests harder to read and means any change to how a course is entered has to be made in many places. Each test should state which course it starts and then get to what it actually checks.

Right now ChoiceLevelCountsWrongAndRightTapsAndShowsTheServersScore, CourseRunsItsDragAndLineLevelsToTheEndOfCoursePage, AReplayOfACourseCountsEachMistakeOnce, PauseStopsTheClockUntilTheChildGoesOn and BackLeavesTheLevelForTheHall all begin the same way. Each calls FreshHall, then LogIn with the seeded phone number and password, then Do with clicks on Hall + "Button_XunLian" and Train + a course, then UntilLevel. Only the replay test uses Course_C. The others use Course_M. The sequence is pure setup, and the tests' own assertions start only after it.

I'll pull that sequence into a private static helper that takes the course name. It will run the four steps in the same order, and the behaviour of each test stays identical. A parameter is better than a fixed Course_M helper plus a special case, because the replay test needs a different course and the click path already builds the target by concatenating Train with the course name. I considered moving the setup into the class constructor, as xUnit allows, but the tests don't all use the same course. There may also be other tests in the class that start from the hall without entering a course, which the count test near the top of the class suggests. So a constructor would either force one course on everyone or need extra state. A named call at the top of each test also keeps the starting point visible when someone reads the test.

The helper stays static, alongside the other static helpers it calls (FreshHall, LogIn, Do, UntilLevel). The Do call keeps both clicks in one invocation rather than being split, so any difference in how Do handles multiple commands can't creep in. I'll give it a short doc comment saying it starts with the seeded VIP member and goes through the training centre into the course's first level. That makes clear the user is fixed rather than chosen by the caller. Nothing outside this file needs to change.

No new test is needed, since this is a pure refactor. The existing five tests are what pin it down. They should pass exactly as before, and the replay test in particular must still reach Course_C's gameOverPage rather than Course_M's summaryPage. That confirms the parameter actually reaches the click path.